The GPS receive test parameters and several other test setups no longer build against the current shared enum definitions. They still use old member names: GPS appears as GPSL1, SPECIAL_GPS or Gps depending on the file, and the parameter attributes use SpecGroup.DEFAULT. Everything should use the names the enums define now, so GPS is always RfBand.GPS and ungrouped parameters are SpecGroup.None. The goal is a project that compiles again with one spelling per band. The tests themselves should behave as before: same band, same channel handling, same parameter defaults and descriptions.

In this parameters class, four TestParameter attributes still tag their properties with SpecGroup.DEFAULT: DOWNLINK_FREQUENCY_OFFSET, DELAY_BETWEEN_WRITE_AND_READ, RX_FREQUENCY_OFFSET and SIGNAL_LEVEL. The initialisation block fixes Signal to SignalType.Gps_Gen and Band to RfBand.GPSL1, and sets Channel to int.MinValue so that the test is placed by Frequency. The band and spec group references need to match the current enum names. GPS has been spelled three different ways across callers (GPSL1 here, SPECIAL_GPS and Gps elsewhere), and all of them should become RfBand.GPS. I'm replacing DEFAULT with None because that is probably the equivalent "no spec group" member now. I still need to confirm that SpecGroup.None is treated the same way DEFAULT was when parameters are grouped or displayed.

I could keep the old spellings working as aliases inside the enums, but that would keep several names for the same GPS band in circulation, which is exactly what I want to get rid of. I'll update the call sites instead. I'll only change the enum member references. Parameter names, units, default strings, descriptions, the Signal value, the int.MinValue channel and the "new" property that hides the base one all stay as they are.

Other callers need the same treatment. The LTE non-signaling setups move to LTE_BC4, NONE, Bw20MHz, QPSK and the LTE_TDD_* configuration names. The radiated GPS Gen8 and CN0 code switches to RfBand.GPS. I should also check whether any stored configuration or lookup compares band names as strings, because a name change there would break silently rather than at compile time. For tests, the main check is that the solution builds. Beyond that, a test should confirm that a freshly initialised instance reports RfBand.GPS with Channel equal to int.MinValue, and that the four attributes report SpecGroup.None with their defaults unchanged.